When a speed booster runs out, the player's speed returns to normal, but the speed-up particle effect stays attached to the player. The player looks boosted when they are not. The visual should go away together with the booster, and a test should confirm it.

In SpeedBooster the start hook spawns two particle controls on the player. One is the PLAYERSPEEDUP or PLAYERSLOWDOWN effect, picked by whether speedFactor is below 1. The other is the type-specific one kept in associatedParticle. Only associatedParticle is stored, so OnBoosterEnd stops only that one, and the speed-up or slow-down particle keeps running indefinitely. I'll keep the return value of the first spawn in a new speedParticle field and call Stop(true) on it in OnBoosterEnd, next to the existing associatedParticle call. The slow-down branch is fixed by the same field.

In the weapon test, once the boosters are gone and drag is back to 1, I'll assert that the player has no child named "PLAYERSPEEDUP(Clone)". That check only passes if Stop(true) actually removes the particle object rather than just pausing it, which I should confirm in ParticleControl.